The memo test helper can only set a DialogResult on the next popup window. The new capture tests need more than that. They have to drive the full-screen capture overlay: send it mouse drags and key presses, inspect its size, and leave it for the code to close.

Tests need a general way to act on whatever window opens over the two main forms during an action. Without it, the capture behaviour cannot be tested.

Today `Answer` starts a 100 ms timer. On each tick it walks `Application.OpenForms` and, for any form other than f1 and f2, sets `DialogResult = r` and stops the timer. That hard-codes the one action a message box needs. The capture overlay (Form3) instead needs mouse-down/move/up calls, an Escape key press, and size assertions, all run against the form itself.

I'll move the timer loop into a `Dialog(Action<Form>, Action)` method and make `Answer` a one-line call that passes a lambda setting `DialogResult`. This avoids writing a second copy of the timer loop.

The loop also has to skip hidden forms. Clip memo windows or a previously hidden Form3 can stay in `OpenForms` while hidden, and they shouldn't be treated as the new dialog, so I require `f.Visible`. I'll also stop the timer before calling `act`. The action may pump messages or run for a while, and stopping first keeps the tick from firing again into it.

Tests should pin down that a drag yields a picture of the dragged size, and that Escape hides the overlay while leaving the picture unchanged.